When a report has no Comment element under CyvaRix/Data/Comments, saving a comment silently does nothing, so the user's comment is lost. The comment should be stored whenever the report has a Data section, with any missing Comments/Comment elements created as needed.

Right now the method selects CyvaRix/Data/Comments/Comment from ReportSource and only writes inside the null check on nodeTree. If the element is missing, nothing is written and no error is raised, which explains why comments vanish on reports that never had one. The existing comment says this skipping is deliberate, but it is the behaviour I need to change.

When the lookup fails, I fall back to the CyvaRix/Data node. If Data exists, I reuse its Comments child or append a new one, then append a fresh Comment and point nodeTree at it, so the existing write block runs unchanged. If Data itself is missing, I still skip the write instead of building the whole tree, because that probably signals a malformed report. A test should cover a Data node with no Comments, one with an empty Comments, a document without Data, and the normal case with an existing Comment, which should stay as it is.